In the garage bottom menu, the local flag that decides which buttons are enabled is called "isSelected", but it actually tests whether the current car is owned. The misleading name makes the enabling logic easy to misread. Please rename it to reflect ownership, with no change in behaviour.

The method sets the flag to true when Management.AppRunner.CarInfo.Owned is not null. The comment above it already says a car counts as owned only when the profile holds an entry for it. The flag then gates BtnUpgrades, BtnCustomization, BtnMechanic and BtnDrive, and Upgrades is also kept off for RotaDuga. Calling that flag "isSelected" suggests a selection state that the condition never checks. A reader could assume a selected but unowned car would enable Drive, which is wrong. Renaming it to isOwned makes the name match both the condition and the comment.

This is a rename of a method-local variable only, so no other code can reference it and nothing else in this method needs to change. The RotaDuga condition and the set of buttons stay exactly as they are. A test, if one exists, should still confirm that the four buttons are disabled when Owned is null. It should also confirm that Upgrades stays disabled for an owned RotaDuga while the other three are enabled.